The sales/purchase report has two weak spots. If an exception with no source reaches the error handler, writing the log message can itself fail, so the real error is never recorded. The sale contract number is forced to text before it goes into the sheet, which probably fails when the value is missing and stores the number as text instead of its own value. The error should always be logged and contract numbers written as they are.

In the catch block, the message passed to Trace.WriteLine formats ex.Message and ex.Source.ToString(). Source can be null, and calling ToString on it then throws inside the handler. That new exception escapes the catch and hides the error we meant to log. String.Format already writes a null argument as an empty string, so passing ex.Source directly keeps the same message when Source is set and still logs when it is not.

When rows are written, arkusz.Cell(w_akt, 3).Value receives dok_s.Nr_kontraktu.ToString(). If Nr_kontraktu is probably a reference type, that call throws on a missing value and aborts the row. When a value is present it is stored as a string, so a numeric contract number ends up as text in Excel. Assigning the value directly lets the cell take its native type, which matches how the neighbouring cells (Nr_Fv_sprz, Data_fv_sprz, Ilosc) are filled. The supplier column already checks j.Nr_kontraktu_dostawca for null before writing. I drop its ToString for the same reason, consistent typing, and keep the null check. The stray double semicolon after Nabywca is harmless, but I remove it while I am there. I still need to check how the Value setter handles a null or boxed nullable, to confirm a missing sale contract number leaves the cell empty rather than failing.

A test should cover three cases. An exception with a null Source must still be logged. A document with no sale contract number must produce a row with that cell empty. A numeric contract number must end up as a number in the cell, not as text.